Downloadable content does not work today. No download service runs at startup, so asking for an upgrade from a quest or popup does nothing. Content that was stored on the device but not yet applied to the player is also never put into effect on the next launch. The game should check for, download and apply new content. Content that is newer than the player's saved version should be applied at startup, before any scene reads the item, shop or quest lists. Otherwise players never get items, rewards or quests added after release.

At the moment the init scene creates its persistent managers (network, save/load, Muneris, game state), but no DownloadManager. DLCConfigs.Load only runs late, among the other table loads after Features, and nothing ever applies the loaded configs. Because the download manager is going to be a real coroutine-driven service and not a stub, it has to exist from the start, like the other managers, so that quests and the detect-user popup can call SharedManager and get its callbacks. I create it next to the others, before the GameStateManager.

The harder part is ordering. DLC content is gated on the player's version, so the configs can only be applied once Globals.mainPlayer is loaded or created. They also have to be applied before anything reads the lists they change. So I move DLCConfigs.Load right after the main-player log line, call DLCConfigs.ExecuteDLC there, and drop the late load so it does not run twice. One thing I still need to check is whether ExecuteDLC relies on tables like Items or Shops that are loaded later in this method. If it does, then deferring the changes, or loading those tables earlier, has to be handled inside DLCConfigs. A test should download the sample content, confirm that the version moves to 1, then restart and assert that the new item exists and appears in its shop. It should also check that invalid content leaves the version at 0.